The web bridge cannot say which device an HTTP call is made for, so calls such as remote print-job status and cancel cannot be routed to the right device session. Response status codes should also reach the page as plain numbers, including codes the framework enum does not list.

Right now the bridge's request and response contracts have no field that ties a call to a device. The response type that carries Path and Headers types its StatusCode as System.Net.HttpStatusCode. Device services are gaining remote IPP job calls, CreateRemoteIppJobInfo, GetRemotePrintJobStatus and CancelRemotePrintJob, which work against a cloud resource path with the user's authorization. The web side will probably need to name the device session those calls belong to. I'm adding a small HttpDevice contract that has only a sessionId property, so the target is identified by its session id and not by passing a whole device object across the bridge.

I'm changing StatusCode to int. Whatever the serializer settings are, the page then gets a bare number. The value also stays plain on the C# side, even when a server sends a code the enum has no name for. I still need to check any code that sets StatusCode from an HttpStatusCode or compares it with enum members, because those places now need a cast. A test should pin down that a non-standard code, and an ordinary 200, both serialize as a numeric statusCode, and that sessionId round-trips under that JSON name.